The sync from the cloud treats the wrong devices as complete. It checks for a product reference status of Configured, when the status that marks a finished reference is Valid. When a translated product family cannot be parsed, it quietly falls back to General. Only devices with a valid reference should count as complete, and an unparseable family should show up as Unknown, not as a plausible real family.

Right now IsCloudDeviceComplete requires a non-null ProductReference whose Status equals ProductReferenceStatus.Configured. The status that actually means a reference has resolved is Valid, so the check needs to compare against Valid instead. In TryCreateMatchedDeviceData, when the DesignerProductFamilyId string from the translate result fails to parse, productFamily falls back to ConfigurableProductFamily.General. That hides a failed translation behind an ordinary family. Falling back to Unknown keeps the failure visible to whatever consumes the matched device data. The consumers of productFamily still need a look to confirm they handle Unknown sensibly.

The return type of TranslateProductReferenceKey currently names PolarisProductTranslator.TranslateToDesignerResponse through a bare, partly qualified path. I'll spell it out fully as Belridor.Gulliver.TelsaTra.Dto.PolarisProductTranslator.TranslateToDesignerResponse, which is probably needed because a TelsaTra.Dto using now appears elsewhere in the project and the short name may become ambiguous. Tests should pin down three things: a device with a Valid reference counts as complete, a device whose status differs from Valid does not, and an unparseable family id yields Unknown.